The update screen builds its download folder and the setup file path by gluing strings together with backslashes, so the paths break wherever the separator differs, such as when tests point the public data folder elsewhere. Its localized strings also fail to load because the resource lookup name does not match the embedded resource. The update screen should find its folder, installer file and texts reliably.

Right now m_UpdateImageFolder is the public folder plus a hardcoded "\\Documents\\GARRALIA\\MelviVik\\Update", and the constructor appends "\\MelviVikSetup.msi" the same way. The shared BusinessLogic class and the XML config classes are moving to Path.Combine, and tests redirect PUBLIC to a temp folder. That makes literal backslashes the odd ones out. I'll build both paths with Path.Combine, one segment per folder, so the separator comes from the platform. I'm not routing through BusinessLogic.p_UpdateFolder here because this form reads BLShared.GetAllUsersPublicFolder(). The two probably agree, but that still needs a look.

The ResourceManager base name "MelviVik.Update.UpdateStrings" doesn't match the manifest name the resource is embedded under. That name probably follows the project's root namespace, so I'll use "UltraWave_Suite.UASUpdate.UpdateStrings" and should confirm it against the built assembly. ExtranetProxyClient needs the WebserviceInterface namespace imported. A test should check that, with PUBLIC redirected, the folder and setup file land under Documents/GARRALIA/MelviVik/Update and that a string from _ResManager resolves without throwing.